Two problems on the project creation page. Exporting the order list after a search that matches nothing produces no file and gives no message, so the user can't tell whether anything happened. An export that matches nothing should still download a sheet with just the headings, and any real export failure should be shown as an error. Separately, one stage-entry path accepts stage start and end dates outside the project's start–end period, while assigning a stage through btnAssign_Click rejects them. Both paths should enforce the same rule so that stages can't fall outside their project.

In lnkExport_Click, dtExcel starts as null. With no search text it becomes a copy of the cached table. With search text, the Order Name filter only fills dtExcel when rows match. When nothing matches, dtExcel is still null when the code adds the leading SL# column. That throws a NullReferenceException, which lands in an empty catch, so the user gets neither a file nor an error. The cleanest fix is to start dtExcel as vsMasterDataSet.Tables[0].Clone(). That gives the right schema with no rows. The SL# column can then be added, the numbering loop runs zero times, and the export writes the headings only. A null check that returns early would also stop the crash, but the user would still get nothing. Cloning the schema gives them a real, empty result. The catch should capture the exception and pass ex.Message to MessageBox.Show as an error, so other failures are no longer silent. The sibling export handlers on the project stages master and project update pages have the same null-start pattern and the same empty catch, so they get the same treatment.

The stage handler further down checks that each stage date parses and that the end date is after the start date. Unlike btnAssign_Click, it never compares the stage dates with the project period held in startDate and endDate. I'll add two checks, both inclusive on their bounds. The stage start date is checked right after it passes its own MinValue test. The end date is checked after the existing ValidateFromDateAndTodate call. Each failing check shows its own message ("Stage Start Date must be between Project Start Date and End Date !" or the End Date equivalent), moves focus to the matching textbox, and returns. I'm copying btnAssign_Click's empty-if/else style and its message wording so the two paths read alike. A shared helper would be tidier, but I'd rather not restructure btnAssign_Click here.

Edge cases: a stage date that equals the project start or end date must be accepted, because the comparisons are >= and <=. Comparing .Date values keeps any time part out of it. The new start check comes before the end date is parsed, so an out-of-range start date is reported first.

Tests should cover four things. An export with a search that matches nothing should produce a file whose only content is the header row with SL# first. An export with matches should still number rows 1, 2, 3. In this handler, a stage start date or end date one day outside the project period should be rejected with the matching message. Dates exactly on the project boundaries should save.